When a density trace has more points than the plot has pixels, for example 1000 points across a 100-pixel-wide plot, the arrow at the end of the curve points the wrong way. It should follow the curve's last direction, and it should not stick out past the curve's end into the margin. Dense traces are common, so their end arrows need to read correctly.

DrawPolyline takes the run of pixel points and works out the extents from it: X1, X2, Y1 and Y2. It then calls CreateSymbolArrowPen and draws the line. When several data points round to the same pixel, the run holds consecutive duplicates. The arrow cap takes its direction from the last segment, so a final segment of zero length probably leaves it pointing somewhere arbitrary rather than along the curve. I want to drop any point that repeats the pixel before it. That adds nothing to the drawing and gives the cap a real final direction. I prefer this over changing the pen or the callers, because every polyline benefits from it. The edge case is a curve whose points all land on one pixel: dropping repeats would leave one point, and probably nothing drawable. So I keep the last point when it equals the first, which keeps two ends. The extents are taken after the filter, so they come out unchanged.

The test builds a 1000-point trace from 0 to 10. It draws the trace into a 10-to-110 box on a 130-pixel bitmap with an arrow line format. It then asserts that no dark pixel appears in columns 113 through 129, so the arrow cannot point past the end of the curve.